When order updates are reloaded, orders under the HS close account types (credit, stock and HK close accounts) are left out. These accounts should be reloaded along with valid accounts and a manager's consultant login accounts. Otherwise their orders go missing after a reload, even though live updates for them are shown.

The reload path takes a copy of the account list from CATSAccountInfoAdapter. It keeps an account only if IsAccountValide is true, or if the user is a manager and the account is a consultant login account. For each kept account it pulls order updates through Select_OrderUpdate. The comment says this is the same account test that OnDispatch applies to live updates. An HS close account that is not flagged valid therefore gets no reloaded orders. Probably OnDispatch already accepts HS close account types, so reloaded and live views disagree. I still need to check OnDispatch to confirm its exact condition.

I'll add CATSBizBase.IsHsCreditCloseAcct, IsHsStockCloseAcct and IsHsHKCloseAcct as further OR terms in the same Where predicate. This is a smaller step than pulling the test out into a shared helper, and it keeps the existing ordering. I'll update the comment so it stays accurate. A test should check three things: an invalid account of each HS close type is reloaded, an invalid non-HS account is still skipped, and the result matches what OnDispatch accepts.